The GroupTax settings form no longer builds against the current libraries. The firm data type moved out of Conto.Data, and the old Developer helper for committing pending binding edits is gone. The form needs to compile again while still committing in-progress edits before settings are read.

The form keeps its firm data in a field of type Conto.Data.FirmData. Before it reads the declaration settings and declaration info, it calls Developer.EndEditBinding on both binding sources inside a try/catch that swallows exceptions. Neither reference resolves anymore. The firm data type now lives under RalbeRio.Data, and committing binding edits is handled by Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The sibling forms are being moved the same way: the TaxDeclaration forms, the finance dialogs and the Purchase forms.

I'll retype the field as RalbeRio.Data.FirmData. I'll write the helper calls fully qualified instead of adding a using directive, which matches the sibling TaxDeclaration form. I'll keep the surrounding try/catch exactly as it is, so an edit that fails to commit is still ignored and the code after it still runs. Other uses of mFirmData in this file still need a look to confirm they fit the relocated type. A test should check that a value typed but not yet committed in either bound control is picked up when the settings are refreshed.